Two things go wrong in the settings area of the main window. If I close the main window and answer No to the "Exit Snootch!" question, the program should keep running with its window open and still logging, but today the window closes anyway. And an address typed into the web address box and confirmed with Enter makes the saved-addresses list blow up when opened, because it has no "[Last accessed …]" part. Both should work, and the tests should hold them in place.

Today frmMain_Closing just calls ExitMain and returns without setting e.Cancel. ExitMain ends the program itself on Yes, so the only way control comes back is a No. In that case the close goes ahead and the window disappears, which defeats the question. Setting e.Cancel to True after ExitMain is enough: coming back means "stay". I prefer that to having ExitMain report the answer, because its Yes path never returns anyway. In btnWebAdress_Click each entry is split with Substring(0, InStr(item, " [") - 1). An entry typed with Enter has no " [", so InStr gives 0 and Substring gets -1 and throws. Searching in the entry with " [" tacked on makes a bracketless entry all address, and Mid from that point gives an empty second column. The doc comment that says such entries throw has to be rewritten.

In the settings tests I add a case that calls fMain.Close through Later and answers No to the box. Answer probably returns the box's caption, so I check it reads "Exit Snootch!". After Finish I assert fMain is still visible and that an MSGLOG call still shows up in LogText. That rules out a window that is merely hidden while logging is torn down.

In the existing web address test, right after Enter adds "http://c.example/", I open the dialog and check that the first row reads that address with an empty second column. Then I close it before the test goes on to the bracketed entries. That part now reuses the handler and addresses variables instead of declaring them again. Finish now fails the test when a handler lets an exception out, so the old Substring crash would show up as a failure rather than being silently swallowed.